Updating an account book with empty parent and children lists throws an ArgumentNullException instead of clearing the relations. Sending no relations should remove every existing parent/child link of that book and still save the other field changes, such as the name.

Today, when `AccountBookAppService` computes which relations to delete, it looks up the mirror relation for each existing link with `FirstOrDefaultAsync` and adds the result to `accountBookRelationsToDel` unconditionally. When the mirror row isn't there, it adds null, and the later delete probably fails with the `ArgumentNullException` that the current test expects. The test also asserts that the name is still "B3" afterwards and that three relations survive. So the rename persists while the relation changes are lost. I will guard both lookups, the parent one and the children one, so that only non-null matches go into the delete list. I prefer that to a pre-check that rejects the request, because an empty list is meant to express "drop all".

In the test, the update to "B3" with no lists should now succeed without throwing. The name should be "B3", and `Relations` for the book should be empty. That includes both directions, "B>X" and "X>B", so no dangling reverse link stays behind. I'm renaming the test to reflect this.